Looking up an item by name throws ArgumentOutOfRangeException when the collection's cItems list is empty. The lookup should instead report "not found" (0), as it already does for a miss. That way callers don't need to make sure something is loaded first, and the name lookups in the other DAL collections should behave the same way.

At present the lookup calls cItems.FindIndex with start index 1 and compares names with ==, so the match is exact and case-sensitive and the first hit wins. A result of -1 is folded to 0, which callers read as "not found". List.FindIndex throws when the start index is greater than Count. On an empty list, start 1 is past the end, so instead of returning a miss the method throws. The comment even tells callers that cItems must hold at least one entry. I'd rather not push that requirement onto every caller, or catch the exception.

The fix is to guard with cItems.Count > 0 and produce -1 otherwise. The existing mapping then turns that into 0. With Count 1, start 1 equals Count and FindIndex returns -1 without throwing, so the guard only has to cover Count 0. The same pattern appears in the sibling collections, so each needs the guard and an updated comment. A test should pin down three cases: an empty list returns 0 without throwing, Count 1 returns 0, and an exact match at position 2 still returns 2.